When the player stays near a fish, the fish's speed keeps climbing without limit, and it never returns to normal after the player leaves. Fish should flee at a boosted speed for a while and then go back to their usual speed. Also, the first swim target a fish picks on spawn seems wrong, probably because it ignores the water level.

Right now Update checks every frame whether the fish is within 5 units of chara, and if so it calls StartCoroutine(runAway()). Each runAway doubles speed, picks a new spacePoint, waits 5 seconds, then halves speed. While the player lingers, a new coroutine starts every frame, so speed compounds without bound. The pending halvings only undo the doublings after every one of them finishes, and the fish keeps picking new points the whole time. I'll add a scared flag. runAway sets it when it starts and clears it after it halves speed, and Update starts the coroutine only when the fish isn't scared. That gives one flight per 5-second window without tracking coroutine handles or calling StopCoroutine. A player who is still close after the window triggers a fresh flight, which is fine.

Separately, Start calls getNewPoint before underwaterLevel is read from the Water object, so the first target probably uses the default level. I'll move that call after the assignment. A test should confirm speed never goes past twice its base value and comes back to base once the 5 seconds pass.